`HasPermutation` is hard to follow because its result is held in a local called `flag`. The same name is reused for a `ref` parameter of `GetParameterData`, where it actually means "a matching row was found", which is not the same thing. The lookup of the conversion row also carries a cast that adds nothing. I want these names to say what each value means so the permutation logic in both the automatic and session branches reads clearly. Nothing about what `HasPermutation` returns, or what it does to the session data, should change.

`HasPermutation` looks up a row in `DTGroupInfo` whose `NewGroupId` and `NewIndexId` match the requested group and index. It then branches on `GlobalProperties.WizardType`, and a local `flag` decides the outcome. In the automatic branch, `GetParameterData` sets `flag`, and so does the comparison of the formatted target position with the globals. If `flag` is true and `isReferred` is set, `GetReferedparameter` runs. In the session branch, `flag` controls whether matching entries are removed from `ParameterDataSession`. At the end, `flag` is returned. So the local really answers "does this parameter have a permutation", and I'll call it `hasPermutation`.

Inside `GetParameterData`, the `ref` parameter is also named `flag`, but there it is set to true only at the end of the `parameterConvertRow != null` block. Its meaning is narrower: a row existed and its data was loaded into the globals. Naming it `rowFound` makes the difference between the two ideas visible. The caller's value can then become true for other reasons too, such as the position comparison in the automatic branch. I'm keeping the two names different on purpose, because giving both `hasPermutation` would hide that difference.

The `(DataRow)` cast on the lookup is redundant. `AsEnumerable()` on a `DataTable` yields `DataRow` items, so `SingleOrDefault()` already returns a `DataRow` or null. Dropping the cast changes nothing at runtime. It still throws if more than one row matches, and that is already handled by the surrounding try.

This should be purely a rename. Every read and write of the old local has to move to the new name: the `GetParameterData` calls in both branches, the assignment after the position check, the `isReferred` condition, the session removal check and the return. `GetParameterData` is private and is called with positional arguments, so renaming its parameter needs no other call-site edits, although I'll search the project for any other callers to be sure. I'm not touching the comment about stale globals or the logic it describes. Any behavioural fix there is a separate change and shouldn't be hidden inside a rename.

No new behaviour needs a test, but it's worth having coverage that proves nothing moved. In automatic mode, a group and index with a matching row should return true, and `GetReferedparameter` should still be reached when the row is referred. In session mode, a destination present in `ParameterDataSession` with a matching row should return true and have its entries removed, and one without a row should return false and leave them in place. The same results before and after the rename confirm it.